When a projectile in the Heros scripts is launched again before its previous flight finishes, the hide scheduled by the earlier launch still fires and cuts the new flight short. Relaunching should cancel any pending hide so each flight lasts its full travel time.

Today the launch method computes m_travel_Time as the distance between start and target divided by speed. It then calls StopCoroutine("hide") and starts hide(m_travel_Time) from an IEnumerator. The existing comment already admits the problem: stopping by string name does not stop a coroutine that was started from an IEnumerator. So a hide from an earlier launch keeps running, and on a quick relaunch it can hide the object partway through the new flight.

The simplest correct fix is to keep the Coroutine handle that StartCoroutine returns in a field, stop that handle if it is non-null, and store the new one. Switching to StartCoroutine("hide", time) would also make name-based stopping work, but that relies on strings and boxes the argument. A stale handle for a coroutine that has already finished should be harmless to stop, though I'll confirm that. The PermaTime timer that calls onStrike is a separate concern. I should probably look at whether a relaunch needs to cancel it too. A test should launch twice, with the second launch before the first travel time ends, and check that the object stays visible until the second travel time has passed.